Today, passing a level opens the next one on that map no matter how few stars the player holds. Opening the next level this way should need enough stars on the map, two per level before it by default and configurable in the game values. Players short of that should buy the level with diamonds instead. Tests should cover a player who has too few stars.

Right now UnlockNextLevelUseStarNumber walks the map's levels and opens the first locked one whose predecessor is passed. It never looks at stars, even though its name says it uses them. I plan to add a star requirement to that check. The threshold is levelID times the per-level star count, which comes from the GameValueConfig entry unlockLevelNeedStar, with 2 as the fallback when the entry is missing. I'll compare it against GetPlayerHaveStarNumber for the map. The need grows with the level index, so it is based on the total stars on the map and not on the stars from the previous level alone. Players who fall short keep the diamond route. I still need to check whether other callers expect the old unconditional unlock.

In the level test, I'll build the data through LoadPlayerLevelDataFromLocal so it starts from the same stored state as the game. Then I'll add a case where Forest level 0 is passed with a single star and a useTime of 2900. Level 1 needs two stars, so the method must return null and level 1 must stay locked.